The Bellman-Ford check in the shortest-paths test only confirms that an infinity cell appears just before the table closes. It would still pass if the distances were wrong. It should fix the real answer for a graph with a negative edge, so regressions in relaxation get caught.

In ShortestPaths, the Dijkstra case already pins an exact cell, "<td>3, C</td>". The BellmanFordalgorithm case, with edges A→B 4, A→C 1 and C→B −2, only asserts "&infin;</td></table>". That matches almost any table that ends in an unreachable entry, including one where B keeps the direct cost of 4 through A. The negative edge is the whole point of this case, and nothing checks that it was relaxed.

I'll tighten the assertion to a run of consecutive cells: "<td>-1, C</td><td>1, A</td><td>&infin;</td>". B is then −1 via C, and C is 1 via A. Matching adjacent cells also fixes their order and the predecessor labels, not just the numbers. The trailing &infin; cell is still expected, but I don't insist it sits right before </table>. I'm unsure what that cell represents, so its exact placement should probably be checked against the renderer. If the solver currently prints B as 4, this test will fail and the relaxation needs a look. The Error and "Negative cycle" cases stay as they are.